The rank protocol handler calls player methods that do not match what the player object offers: a tower rank setter, a PvP rank setter, and an achievement-point rank setter reached through the achievement info. Each received rank should be stored on the active player so rank displays stay correct.

Today the handler gets the active player from Battle2.GameContext and branches on info.iRankType. The tower branch, commented as stage ranking, calls SetTowerRank. The PVP branch calls SetPvPRank. The achievement branch goes through GetAchievementInfo().SetAchievementPointRank. The player class probably exposes these ranks under other names. The stage rank is probably SetLevelRank, and the PvP rank is probably SetPowerRank. I still need to check that both exist and that they back the fields the rank screens read. Mapping PvP to a "power" rank is the less obvious pairing, so it is the one to confirm.

For the achievement rank, I am giving the player class its own field and setter next to a resource-rank field and setter. The handler then writes it directly instead of going through the achievement info object. The player class already has many thin alias wrappers, so I could add SetTowerRank and SetPvPRank aliases instead. I prefer pointing the handler at the real setters so each rank has a single name. A test should send one message per rank type and check that the matching player value equals iSelfRank.